A deck save that another manager requests before PlayerInventoryManager has finished its own initialization fails, because the inventory controllers do not exist yet. Any manager that initializes earlier should be able to save a deck through the inventory manager without errors.

Right now PlayerInventoryManager creates its outfit, card, deck and currency controllers at the top of its Initialize coroutine. Initialize only runs once InitializeManager has waited for the dependencies, so until then _deckInventoryController is null. A manager that initializes earlier and asks for a deck save hits that null. DeckValidationManager already handles the same problem by creating its controller in Awake. I'll do the same: override Awake, call base.Awake() so the singleton setup still happens, and build the four factories there. Initialize keeps the rest of its work, starting with the DebugManager dropdown. The controllers exist from the start, and whatever they load still happens later. Moving the whole Initialize into Awake would be wrong, because it has to wait for its dependencies.

The test harness now fails on any exception logged while the managers initialize, so a null-controller throw can no longer slip past. Because of that, the ConfigDataTests scenes probably also need CommandLineOptionsProvider added. The test deck also gets a deckName, probably because saving expects one.